The single-pin-100 result test presses reward slots by calling the view's handler directly with a string index. That skips the real buttons, so a slot whose button is not interactable could still be "pressed." The test should tap the actual reward buttons by position, the way a player would.

Right now the test uses TestGame.Press("UISinglePin100Result.OnRewardClick", "0") and then again with "2". This calls the handler by reflection. The host is about to narrow Press to public handlers only, so private handlers like this one may stop resolving. Press also never looks at whether the button can be clicked, even though this test asserts interactable on rewards[2]. The host is gaining a tap command that acts on a view's list field by index. I'm moving to TestGame.Tap("UISinglePin100Result.rewards", 0) and then index 2, which goes through the same buttons a player uses. The same rewrite is happening in the stage list, emoticon, equip and day-sale tests.

In this test the field indexes match the old string arguments, so 0 and 2 stay 0 and 2. Other tests shift by one, but this one doesn't. TestGame.Tap asserts the tap succeeded. That means a missing or non-interactable reward slot now fails loudly instead of quietly calling the handler. The gold +200 assertion and the box-open assertions stay exactly as they are. They should pass unchanged if tapping does what the handler call did.